The Structure node edit page's setter calls DeleteGridRefreshEvents twice whenever a StructureNode is assigned: once unconditionally and again inside the null check. The same redundancy appears across many edit pages. It should happen once, before loading, with the explaining comments kept, so the setter reads clearly.

Right now the setter casts the value to StructureNode and calls DeleteGridRefreshEvents right away. Then, inside the non-null branch, it calls it a second time under the comments that explain why: handlers are off while the fields are filled, and InitGrid() would otherwise trigger a save of the data. The second call has no effect that the first has not already had. Nothing happens between the two calls except the null check, so detaching twice is pure noise. I'm keeping the single unconditional call and moving the comments and the workaround note up to it. I'm not keeping only the call inside the branch, because then a non-StructureNode value would no longer detach the handlers, and that would change behaviour.

The same pattern repeats in the UnitClass, OPC UA channel, supervision group, security configuration, alarm group, archive and data access item pages, so they all get the same cleanup. Whether DeleteGridRefreshEvents really tolerates being called when the handlers are already off still needs a look, but either way behaviour should not change. A test should check two things. Assigning a StructureNode fills txtName and does not write back into the node. Assigning a non-StructureNode leaves the controls unchanged.